The database tool form has button handlers but no state of its own. It has no constructor that sets up its controls, no data-access helpers, no date-range prompt and no wait indicator. It also has no fixed folder for the exported .dbf files. The tool needs all of these in place before its buttons can do anything useful.

Today fmDbTool is a partial Form class with click handlers such as button50_Click. It has no constructor calling InitializeComponent, and it holds no instances of the SBT, FAT or PMS helpers that the handlers probably depend on. Without the constructor the designer-built panel of buttons never gets created. The handlers also have nowhere to keep a shared date-range dialog, a busy indicator or an output folder.

I'll add private fields for the SBT, FAT and PMS helpers, a callingVal int, and an fmBetweenDate reference. fmBetweenDate hands back STDT, ENDDT and IsContinue. I'll also add a ucWaitPanel, and a path field of "C:\\INV\\" for the folder that DataSetIntoDBF writes .dbf files into. The constructor calls InitializeComponent, creates the wait panel, adds it to Controls and hides it, so handlers only need to show it while they work.

The hardcoded folder is fragile: it probably needs to exist and be writable on the target machine, and the handlers that use it still need a look. A test should confirm that the form opens with the wait panel hidden, and that a Cancel in the date dialog leaves IsContinue false.